When the program runs on Linux under Mono, the order page that this form tries to open in the browser never appears. Users there cannot reach the page at all. The page should open in the default browser on every platform, the same way it already does on Windows.

Right now this form passes the order-page URL straight to System.Diagnostics.Process.Start. On Windows the shell opens that in the default browser. Under Mono the page is never handed on to xdg-open, so nothing opens. Several other forms make the same direct call, and one also opens a local help .htm file this way.

I could put a platform check around each call, but the same fix is needed in several places. So I am routing them all through one protected static helper in the shared class. On Win32NT it keeps the plain Process.Start; everywhere else it starts xdg-open with the page wrapped in quotes as its single argument. The quotes matter because the arguments are split at whitespace, and without them a page containing a space could be split. This form probably has to inherit from that class for the call to resolve, and I still need to confirm that. Process launching is hard to test directly. A useful check is that, off Windows, the process started is xdg-open with the whole URL as exactly one argument.